The current-tickets-by-department report decides whether to add its extra "unassigned" row, for tickets with no department, by checking the wrong parameter. The row should appear exactly when tickets without a department are included in the report, so that it is neither missing nor wrongly added.

In ExtendResult for the departments report, the method returns early unless parameters.Unassigned is set, then adds an "unassigned" item built from tickets whose DepartmentId is null. The doc comment already explains the mismatch: the base query only keeps tickets without a department when NoDepartments is set. So gating on Unassigned is wrong. If Unassigned is set but NoDepartments is not, the row is added but is probably always empty. If NoDepartments is set but Unassigned is not, the kept department-less tickets get no row of their own. Unassigned probably has a different meaning, likely tickets with no assignee, which has nothing to do with departments.

The fix is to gate on NoDepartments and to reword the comment so it states that as the reason instead of describing a mismatch. The "unassigned" label stays as it is, since consumers may depend on it. Tests should cover all four combinations of the two flags and confirm that the extra row appears if and only if NoDepartments is true, and that it counts the null-department tickets.